The main window does not yet do its basic job. On startup it does not restore where the user left it or which view they had open. It does not show the licence agreement before use, and it does not warn when the smart card service is not running. It does not react when a card is inserted: no PIN prompt, no reading of the book, no view shown. Users also cannot add, edit or delete password records or upload files and certificates from it. The window needs to cover this everyday workflow end to end.

The main form today has the EULA helper, the designer setup with an OnFormClosing hook, and the rest of the UI plumbing. It has no constructor that wires it to the shared card state, and nothing runs once the window appears. So SKData.MainForm is never set, the card inserted and extracted delegates never point at the form, and the persisted window position, state and view type in AppSettings are never applied. Reaction to cards and record editing are missing entirely. Alongside this, the new Card, FormPin and FormRecord classes supply the card events, the PIN dialog and the record editor. The form has to be the piece that uses them.

In the constructor I hook SKData.CardInserted to a loader and SKData.CardExtracted to the existing reset. I restore the location only when a position was saved, so a first run keeps the designer's default start position. I also restore the window state and view type, then set update_window_state so later changes get saved again. The EULA and the service check belong in the Shown event rather than the constructor, because a modal dialog and an Application.Exit are only reasonable once the window exists. That means the designer code also needs the Shown subscription. If the EULA is refused I set exiting before quitting, so the closing handler can probably tell a forced exit from a normal one. Reader detection runs last.

Loading a card first tries authentication without a PIN. Only if that fails and the PIN is not locked do I loop on FormPin until it succeeds, the PIN locks, or the user cancels. Each wrong attempt that leaves the PIN unlocked shows the card's own authentication error. If authentication still fails, the buttons stay disabled. If the PIN ended up locked, I enable only the tools button and say so, since unblocking is done from there. On success I read the card under an hourglass, enable the controls and show whichever view was saved. After the tools dialog closes I reload the card, but only when its status is not Error, because Error is what card removal sets.

For records, 255 means "new". The first free slot is found with Array.FindIndex over the names. A full book returns -1, which becomes 255 when cast to byte, so checking for 255 again catches the full case. That works as long as the book has fewer than 255 records, which SKData.BookSize probably ensures; I should confirm it. Existing records are re-read from the card before editing, with a fallback to an empty record. The editor gets the card's ReadOnly flag, and FormRecord disables Accept in that case. Only a successful write updates the cached name. Deletion asks for confirmation and clears only the entries whose write succeeded.

Uploads go to the certificate or file directory. The size limit is the directory size divided by the file count. A certificate's name comes from its X509 subject, and a plain file's name from its path. Any exception, such as an unreadable file or an invalid certificate, is logged and reported instead of crashing the form. Afterwards the matching view is refreshed.

Tests should check these cases. A full book gives the warning and writes nothing. Cancelling the PIN prompt leaves the controls disabled. A locked PIN leaves only tools enabled. A file one byte over the limit is rejected. A failed write leaves the cached name unchanged. A restored view type picks the right view.